Calling EquityCardsManager.SetCode on an equity card with the code it already holds throws a BusinessException, as though the card clashed with itself. Re-saving a card unchanged should succeed. Setting a code already used by a different card must still be refused.

Today the test asserts that SetCode(card, "C1") throws when the card already holds "C1". That means the duplicate-code check in SetCode probably looks up any card with that code and fails, without excluding the card being edited. So an ordinary edit that keeps the code is rejected. The fix I have in mind is to skip the check when the incoming code equals the card's current code, or to ignore a match whose Id is the card's own. I would not drop the uniqueness check, because another card's code has to stay blocked.

I still need to see how SetCode compares codes, for example whether it trims or ignores case, so the own-code shortcut matches that rule. The test should pin three things. SetCode to "C2", which another card holds, still throws BusinessException. SetCode to "C1" on its own card passes. Afterwards card.Code is still "C1". I am also renaming the test to state this.